The SbPhRedox functional test activity no longer lines up with the shared vocabulary the other NineFocus activities use for results, core readiness, checklist states and module types. It still refers to outdated names like Pass, Fail, WorseThanFail, ShowGui, ConfigurationInvalid and DesPro. It also asks the module manager for the wrong module type, so it looks for DesPro modules rather than SbPhRedox ones. I want this activity to behave like its Dmm and maintenance siblings: the same readiness gate, the same checklist states, the same pass/fail/N/A results, and a module list with the sensors it actually tests.

Right now the activity builds its three checklist options with ExecutorResult.Pass, Fail and WorseThanFail. OnActivatedAsync completes at once unless _core.CoreState is ShowGui. Outside a workflow it sets State to ConfigurationInvalid, and HasUnsavedData reads ConfigurationInvalid and ConfigurationValid. When a run finishes, MethodExecutorOnPropertyChanged records Pass or Fail. Before a run starts, the item is pre-marked WorseThanFail so that an aborted run leaves an N/A-level result. The module lookup asks GetListOfModuleTypeConnected for ModuleType.DesPro.

The sibling activities are being moved onto one set of names in the same effort. The Dmm tests, SbDesCond maintenance and SbDesPhRedox maintenance activities switch to ExecutorResult.Passed, Failed and NotAvailable. They gate on CoreState.Connected, and they use ChecklistActivityState.AwaitingStart for construction and Started for activation. Each of them had its own stale spelling: Ready, InOperationMode, Checking, Editable, NA, NotVerified, Signing and so on. This file is one more with the same drift. I'll use the same target names here so that every NineFocus activity speaks the same language. I won't invent local aliases or conversion helpers. An adapter would only keep the inconsistency alive, and the enums are shared, so the direct rename is the honest fix.

The mapping I need to get right is the one that carries meaning. WorseThanFail is the "not applicable / not yet run" marker: it sits on the Balance:NA option, which is checked by default, and it is the pre-run marker. That maps to NotAvailable, which the other activities also put on Balance:NA. ShowGui is the "core is usable" gate, so it becomes Connected. For the checklist state, ConfigurationInvalid is the state where editing has begun but nothing is complete, so it maps to Started. ConfigurationValid, where data always counts as unsaved, maps to ReadyToFinish. HasUnsavedData keeps its shape. In Started, only a remark or a checked option counts as unsaved. In ReadyToFinish, the data always counts. The only thing that changes there is which names those two checks compare against.

The module type is not only a rename. Asking for DesPro means _foundModules and therefore ModuleList and _serialNumbers probably come back empty, or hold the wrong devices, for an SbPhRedox test. I'll request ModuleType.SbDesPhRedox so the list matches what this activity drives. The null handling stays as it is. A null manager or a null returned list still leaves ModuleList and _serialNumbers empty.

Things to watch: the error-state branch must still fall through to Failed whenever Result is anything other than Passed, the way Dmm does it. The pre-run marker has to remain NotAvailable, not Failed, so an aborted run doesn't look like a real failure. The base-state argument this class passes to its constructor probably needs the same treatment as the siblings, which now use AwaitingStart; I'll check that along with any other enum references further down the file. The doc and inline comments that still mention WorseThanFail and ConfigurationInvalid should be brought in line too.

For tests, I want to pin down several things. Activation with a core state other than Connected raises Completed without subscribing. Standalone activation sets State to Started. HasUnsavedData is false in Started with no remark and nothing checked, true once an option is checked, and always true in ReadyToFinish. A finished run with Result Passed records Passed, and any other result, including ExecuteMethodErrorState, records Failed. Starting a test first writes NotAvailable. The module manager is queried with SbDesPhRedox.